The game-main code no longer builds. It still uses old names for game types, limit types and puzzle fail reasons that the current definitions do not have. Bring it in line with those definitions, so that giving up a default stage still posts the right fail reason.

In this dialog, OnClickOK's coroutine sets hasRequest and then runs DefaultFailRoutine only when the game type is GameType.Normal. That routine reports a give-up from the pause menu as FailReason.Pause and any other give-up as FailReason.GiveUp. Those members probably no longer exist: the surrounding code now compares against GameType.Default and GameType.DUNGEON. So I point the check at GameType.Default. In the routine I map the pause-menu case to Retire and the other case to NoContinue, which keeps the same onPause split.

I could add aliases to the enums instead. I'd rather not, because that leaves two names for one meaning. I still need to check that the numeric values of Retire and NoContinue match what the server expected for the old reasons. The same rename has to reach the mission list, the shuffle state and the LimitType users (COUNT and TAP become POKECOUNT). A test should pin down three things: a pause-menu give-up posts Retire, any other give-up posts NoContinue, and non-default game types never enter DefaultFailRoutine.